The world-map scout test for the NPC base on Island_124 is unreliable. It checks the scouted gold label against the map island's current loot, and it does not pin down which island the NPC battle takes place on. The test should set up a known NPC battle island. It should then check the gold the scout screen shows against the loot that is actually configured for that NPC. This keeps the test deterministic and tied to real data.

The test puts an enemy on Island_3 and loads troops. It then opens the world map, taps Island_124 and scouts it. It expects the landing to be Detect and the shown user to be "npcbase_1". Finally it compares Label(scout.IconGold) with Game.MapIsland("Island_124").CurrentLoot[0]. That value is whatever the map island object currently holds. It probably depends on map state that the test never sets up, and it is not necessarily what the scout scene shows for the NPC base. The NPC battle island is also left to whatever the game defaults to.

I'll call game.NpcIsland(Game.BattleIsland) before opening the world map so the NPC setup is fixed. For the expected gold I'll use the NPC definition itself: GlobalContext.Current.NPCs.First(n => n.Name == "npcbase_1").Loot[1]. That index for gold is an assumption, and it still needs checking against how the loot array is laid out. The test keeps the 5-second wait on the label and the army-card count check of "3". If no NPC named npcbase_1 exists, First throws, which is an acceptable failure for this test.